In the gallery's thumbnail processing loop, selected images and album logos never get their extra thumbnails generated, even when the row is flagged as selected. The checks on the flag columns compare against lowercase "true", which never matches. Selected images and album logos should be processed whenever their flags are set, so that spotlight and album-logo thumbnails actually appear.

The loop reads columns 8 and 9 of each DataRow. Column 8 is already cast with (bool) for the portrait check, so it is a boolean column. Its comment says it must be a bit column for that cast not to throw. Elsewhere, though, both flags are tested as text: drow.ItemArray[9].ToString() == "true", and for album logos ItemArray[8].ToString() == "true" as well. A boxed .NET bool turns into "True" with a capital T when passed to ToString(). So these comparisons are always false, the "process selected images" block never runs, and GenerateViewerThumbSSTN is never called for album logos. Column 9 is probably a bit column too, given how it is used, but I still need to check the query or schema that fills the table.

The smallest fix is to compare against "True" at all three sites and correct the comment that mentions "true". A case-insensitive compare, or casting with (bool) as the column 8 check already does, would be more robust. I keep the string form because a cast throws on DBNull, while ToString() on DBNull just gives an empty string and fails the check quietly. A test should feed a row with column 9 set to true and type "thfprt" or "spotlight" and confirm the selected-image branch runs. It should also confirm an "album" row with both flags true reaches the logo generation, and that rows with false or null flags are skipped.